The debtor reminder selection control asks the host for a dev-mode flag by a name the host application does not expose, so pressing a key that goes to the help handler can fail against the current host. Its event handler delegates are also only visible inside the project. The control should read the host's FMA dev-mode flag, and code outside the project, such as the test suite, should be able to handle its events, as ucFMASearch's can.

In ProcessCmdKey the control hands keys to hlpREMINDER.ProcessCmdKeyForHelp and passes gApp.ZENVIVIADevMode as the last argument. The host object used by the new statement-control tests exposes FMADevMode, not ZENVIVIADevMode. gApp is probably late-bound, so the wrong name would probably compile and only break when a key arrives. I am renaming the member read to gApp.FMADevMode and leaving the rest of the logic alone: when the help call returns True the method returns False without calling the base handler, and otherwise it returns MyBase.ProcessCmdKey. I should search the project for other ZENVIVIADevMode reads, because each one fails the same way.

The delegates CaptionRight, EscapeAllowed, EscapeClicked, FindNowClicked, BackToLettersClicked, NewSearchClicked, ResizeForm and StatusInfo are declared Friend inside a Public class. That probably keeps a test assembly or outside host from naming the handler types its subscribers need. ucFMASearch gets the same change, so making them Public keeps the two controls consistent. Their signatures stay the same, so current subscribers in the project still compile. A test should load the reminder screen against a host that only exposes FMADevMode, send a key through ProcessCmdKey, and check that it does not fail. It should also attach a handler to one of these events from the test assembly.